The posting manager page's code-behind does not build. Its view-action subscription applies a null-conditional to the integer hash code of the binding context, and its handler expects a message carrying a view type and an action, and calls a Close the page does not have. The page should compile and react to view-action messages through the handler that fits the current message design. Messages should still be scoped to this page's own view model.

In the loaded handler the page first calls UnregisterAll and then registers for ViewActionMessage. The token is `this.BindingContext?.GetHashCode()?.ToString() ?? ""`. GetHashCode returns a non-nullable int, so the second `?.` is a compile error. Only the first conditional is needed: a null BindingContext already makes the whole chain null, which then falls back to the empty string. The current OnViewAction reads message.ViewType and message.Action, compares against ViewAction_Type values and calls this.Close(). None of that fits the ViewActionMessage this page works with, and a ContentPage has no Close, so the handler cannot compile as written.

I will register WeakReferenceMessenger_Default_Register as the callback instead. It is probably defined in another partial part of the page, and I still need to check that it exists with the (object recipient, ViewActionMessage message) signature the messenger expects. Rewriting OnViewAction to fit would duplicate that handler. I am commenting the old body out rather than deleting it, with a note on why it is unused, so its intended behaviour on ApplyPosting stays readable. The UnregisterAll before Register keeps repeated Loaded events from double-subscribing, and the Unloaded cleanup stays as it is. A test should confirm the page builds. It should also confirm that a message sent with the view model's hash code as token reaches the handler, while a message with a different token does not. With no binding context, the page should listen on the empty-string token.